The calculation code in ZALRIZA.AppBase.Common.Calculate still imports namespaces it no longer uses. Several of them point at report, extras and formula areas that are being reorganised. These stale dependencies should be dropped so the file builds cleanly and depends only on what it actually uses.

This file's using block imports ZALRIZA.AppBase.Model.ExtrasModel, ZALRIZA.AppBase.Model.Report and AlriVik.Infrastucture.TypeFilters. It also has static imports of FormualManage and FormualExtensions, but I don't believe the body uses any of them. Related files in the same effort are shedding similar stale usings, for example Module.FactorSetting.View, Common.DB and Unity.Interception.Utilities. Some files also shift dependencies into AppBase, with a new Model.Report interface and the relocated ProjectBase. Leftover imports like these tie the calculation layer to namespaces that may move or disappear.

I'll remove only those five lines and keep the others, including the static imports of Math, InvDetail and InvDetailClaExpress, because the calculation code relies on them. One risk is an extension method or static member coming in silently through FormualManage or FormualExtensions. I still need to check the body for unqualified calls before deleting them. The real check is that the project compiles with no new errors or ambiguities. No behaviour should change.